The inbound-plan reference list shows the wrong outstanding quantity. Each plan row's "difference" figure and the state filter (fully referenced vs. not yet referenced) are computed from the production-order quantity on the reference summary. They should use the in/out-stock quantity, which is what the list already shows as the referenced amount. Users see a difference that does not match the referenced count next to it, and plans land in the wrong filter bucket. The difference and both state filters should use the stock-entry referenced quantity.

The query selects plans from u_indepotplan and left joins u_form_refsub on the plan id. It exposes b.ckrk_nums as ref_nums, but cy_nums is computed as znums minus sczd_nums. The two filter_states branches use that same sczd_nums subtraction. Branch 1 wants the difference equal to zero, and branch 2 wants it not equal to zero, both with ov_sure at zero. So the displayed referenced quantity and the difference come from different columns. The outstanding amount and the filtering are therefore based on production-order references, not on the stock-entry references this list is about. The list already excludes plans with an unconfirmed u_indepot row whose cz_id points at them, which suggests ckrk_nums is the right counterpart.

The fix is to switch all three places to ISNULL(b.ckrk_nums,0). The existing comment says the state tests share the cy_nums column, and that comment should name ckrk_nums too, so the select expression and the filters can't drift apart again. I'm not adding a separate computed column or a subquery. A one-column swap keeps the existing ISNULL handling. A plan with no refsub row still gets a difference equal to znums, so it stays in the "not referenced" bucket. Filter 3 and any later branches still need a look to confirm they don't use sczd_nums for this list as well. The other list queries in the file may use sczd_nums on purpose for production-order flows, so I leave them alone.

A test should set up a plan whose znums matches ckrk_nums but not sczd_nums. That plan should show cy_nums as zero and appear under filter_states 1 only. The reverse case should appear under filter_states 2. A plan with no refsub row should appear under 2 with cy_nums equal to znums.